The phonebook page is only half wired. Typing in the search box does nothing. Cancel, add-number, the menu button and the bottom bar buttons (all contacts, recent calls, add contact) have no effect. A new contact cannot be created, and the country and type pickers shown while editing a number cannot be used. Requests made by other pages before navigating here, such as opening the recent calls, starting a new contact or focusing the search, are ignored. Each of these should work, and a new contact with no name, no country or an invalid number should be refused with errors rather than saved.

Right now the constructor sets up the open-contact, recent and call commands plus a LongClickAction that copies a number to the clipboard. It builds the recent list's template and hooks the back and edit buttons. The edit handler only sets IsEnabled and shows the contact buttons. OnTextChanged has an empty body. SaveButtonClicked saves the opened contact and closes the view only when the contact is deleted. Nothing handles cancel, adding a number, the menu, or the three bottom bar buttons. The country and type pickers have no item templates and no tap handlers. The search tap handler casts args.Item with `as` and then dereferences the result, so a row that is not a NumberItem throws.

The XAML needs the number-row and search-row templates as resources, so I register PhoneNumberTemplate and SearchContactTemplate before InitializeComponent runs. If I added them afterwards, the lookups would fail while the markup is being built. I drop LongClickAction. Copying a number probably belongs to the tapped handler in the other partial file now, but I still need to check that no XAML binding still points at LongClickAction.

Editing moves into one method. It gives the opened contact listeners for the flag and type buttons. Each listener records NumberToEdit and shows the matching picker, and the picker tap writes the chosen CountryFlagModel or the KeyValuePair key back to that number. The same method rebuilds the number editors from GetNumbersEditView, hides Delete for a new contact, and enables editing. Cancel has to tell a new contact from an existing one. A new contact gets CancelCreate and the view closes; an existing one gets CancelEdit and stays open. So opening an existing contact must reset IsNewNumber to false, or a flag left over from an earlier add would make cancel treat it as new.

I route the bottom bar and the requests from other pages through one place that reads the CustomizerOfUIElements flags. That way a tab click and a request made before navigation behave the same way, and OnAppearing can call the same code. The method shows contacts or recent calls unless a search is open. It consumes IsAddClicked by creating a fresh ContactInfo and opening it for editing, and it consumes IsSearchFocused by focusing the box. Clearing each flag after use keeps a later appearance from repeating the action.

Search loads its source the first time the text changes while no search is open. It then filters LogicSearchCollection into FoundedHistory. A row matches when the contact name contains the trimmed text (case-insensitive), when TargetNumber contains it, or when any non-deleted number of the contact contains it. Calls with no contact need null guards. Empty text hides the search list and goes back to the requested state. Saving a new contact first checks three things: a first or last name is present, every live number has a country, and IsNumberValidNew passes for every live number. If any check fails, it shows the errors and stores nothing. This matters because the server now rejects a whole post with 422. Edits to existing contacts are not validated here. After saving, a new contact's view closes and the list refreshes. I also make the search tap cast null-safe, matching the view model's ContactModel?.ViewModel fix.

Tests should cover the following:
- search matches by name regardless of case, by call number, and by a contact's number, and skips deleted numbers;
- clearing the text restores the tab;
- cancel removes a new contact but only reverts an existing one;
- a new contact missing a name, a country or a valid number is not saved;
- IsAddClicked opens exactly one new contact and is then cleared;
- the recent and all-contacts buttons toggle the right views.